The tank-select carousel goes wrong in the reward-video flow. Suppose a player slides to the last skin and watches a reward video. Back on the home screen, the saved skin can show the wrong arrows. The random reward can also hand out a skin that was bought in an earlier session but not shown in this one. When every skin is already owned, the random pick fails instead of giving something sensible. The Lightning skin preview in the tank info panel should also visibly strike an enemy placed above it. These cases need tests so they stay fixed.

In tanksSelect, the arrow setup only ever switches arrows off. If a session hid the right arrow at the last skin, setting up again on the saved skin never turns it back on. Stepping past the last skin also leaves index equal to tankList.Count, one beyond the list. SelectRandom builds its locked list from the in-memory Unlocked flags, which are probably filled only for skins shown this session. A skin bought earlier can therefore look locked and be offered again. When nothing is locked, Random.Range(0, 0) gives 0 and indexing the empty list fails. The fixes belong in tanksSelect: switch both arrows on before hiding the one at an end, clamp index back to the last skin, read ownership from the saves outside test mode, and fall back to the skin on show when nothing is locked.

The first test drives the real flow and checks the outcome, not the internals. It marks Skin5 as owned in the saves, slides to the end, and confirms the right arrow is hidden. It then picks a random reward and checks the player became a skin that is neither 5 nor below 2; the low indices are probably unlocked by default. After Home it expects index 0, no left arrow, and a visible right arrow. It then marks every skin owned and checks that the reward is skin 0, the one on show, and that Engine.Errors stays empty.

The second test slides to the fifth skin and finds the Lightning SkinUi preview. It spawns the first towers prefab four units above FirePos and, after 40 frames, expects exactly one enemy fewer. The code that makes the preview strike still needs a look in SkinUi, since this test only pins the behaviour.